When the player gets off a machine and later dies, the abandoned machine still behaves as if it had been crashed. A death off the machine should only hide the player. Also, when the game controller survives into a new stage, the previous stage's presenter should no longer react to its events.

Today FinishedMachine clears _IsRiding and restores movement, but it keeps the _Machine reference. The death handling probably looks at _Machine to crash the ridden machine, so a later death activates the old machine's "Crash" child even though the player is long gone from it. I will set _Machine to null when the ride ends. That is simpler than adding an _IsRiding check at every place that reads _Machine, and it drops the stale reference as well. The test dismounts, then triggers a Dead collider. It checks that "Crash" stays inactive, the sprite is hidden and the rigidbody is kinematic. Then it revives the player so the later check, mounting another machine, starts clean.

Separately, subscriptions made by a stage's presenter to long-lived singletons probably outlive that stage. The Menu scene's OnChangeScene subscription gets AddTo(this) for the same reason, and others still need a look. To catch this, the dead-count test keeps GameController alive across Enter with DontDestroyOnLoad. If the previous stage's presenter still listened, it would react a second time, and the count would show it.